The main window class is still called Form1, the designer's default name. It is also the public static home of shared state such as the ingredient database, the temperature-unit setting, the chart name and the data folder, so every other window reaches that state through Form1. The name says nothing about what the class is. I want the main form renamed to something meaningful for the application, with every reference throughout the project updated. Behaviour stays exactly the same, and the project still builds.

The partial class Form1 holds the application's shared static state. That includes the ingredient dictionary DB and the list database, the Celsius flag, ChartName, DataFolder, CostStandard and DensityStandard, and LoadCostStandard. Many places reach this state through the type name. In this file, cvtemp checks Form1.Celsius to decide whether to convert. The chart refresh passes Form1.ChartName through Translator.GetString. The ingredient-replacement code looks up Form1.DB by guid, and when it reverts it swaps the original ingredient back into Form1.database and Form1.DB. Other files do the same: the chart title code, and the import dialog that fills DB with the imported ingredients and applies the cost and density standards to them.

I'm renaming the class to ICCForm. A rename is the whole task. I'm not moving the statics into a separate holder, because that would change how every caller reaches them and is a larger refactor than asked for. Because the class is partial, every part of it must agree on the new name, and probably also the designer file, the constructor, and wherever the form is created at startup. Any string-based references also need a look, such as resource names tied to the class or comments that mention Form1 by name. The new Recipe2 code already calls ICCForm.GlobalOverrun, so it only compiles once the rename is in place.

There are no logic edge cases. Each member access keeps the same member and meaning, for example the Celsius == false branch and the guid check before indexing DB. If the compiler finds any Form1 reference I missed, it will fail the build, and that is the main check. After that, a quick manual pass should confirm the temperature display, the chart title, and the ingredient replacement and its revert still behave as before. An import should also still apply the cost and density standards.